When a DADS-U declaration is regenerated and then opened, the employee's S30 identity values, such as the social security number, are not read back from the employee's payroll file. The declaration comes up without the values that were never edited in it. Regenerating from the suivi window after a creation should fill the employee block from the employee's current file. The regenerated declaration should then open in the editor without errors.

Right now, when the salarié group is read for an employee, the code gets the rubric that identifies the employee group and passes it to `_litGroupe`. Nothing sets the current employee, `_salarieEnCours`, during that read. Values that the user never changed have to be read again from payroll through that current employee, so the S30 values come out empty. The fix is to take the group rubric first. If its `IdObjetPaie` is present, I load the employee with `PaieQueriesHelper.GetSalarie`, set `_salarieEnCours` for the duration of the read, and clear it afterwards. If there is no id, meaning reading the employee failed, it stays null. Doing this per employee at read time keeps the generation and recalculation paths consistent with how they already set the current employee. It is better than caching the values in the rubrics.

For the test, the fixture employees need real social security numbers: MARTIN gets 1800175123456 with key 60, the other gets 2850275123457 with key 71. Then I extend the scenario that already checks that non-generated declarations are refused for sending. It regenerates the declaration through `RegenererDADSU` and expects no messages. It loads it with `LoadDADSUComplete` and asserts that some rubric S30.G01.00.001 has `ValeurInitiale` equal to the employee's `NoSSNumero`. Finally it asserts that `SaisieDADSUHelper.OuvreDADSU` succeeds on that instance.